In the AfA-method change dialog (action 1216), editing rows one by one does not behave as a user expects. The method cell should offer its choices as a list. Each row and cell should be checked as the user leaves it:
- a row without a percent keeps the focus,
- a percent above the method's cap is lowered to that cap,
- a life typed on a linear row fills in its percent.

A double-click on a row must open the depreciation plan only once. The small flat buttons must not cover neighbouring controls. Escape should cancel dialogs the same way everywhere.

The per-row test drives the table in a way that skips the path a user takes. The helper Tippe sets CurrentCell directly, calls BeginEdit and writes text into EditingControl. That never passes through a mouse click, so nothing that hangs on leaving a row or a cell ever runs. The method column is treated as free text. The double-click test sends messages 8198 and 8201 straight to tblAuswahl. It reads the plan but never counts how many plan windows came up, so a second opening would go unnoticed. The test also sets percents by hand that the dialog should compute or correct itself.

I want the tests to act like the user. Tippe will click the cell with Program.Klicken, which now takes a column and a double-click flag. It will accept that the click may already have put the cell into edit mode, which is why it checks IsCurrentCellInEditMode before calling BeginEdit. For csAfAMethode it picks the item from the ComboBox with FindStringExact instead of typing text, so a value the list does not hold shows up as no selection rather than passing silently. Klicken also focuses the table and places the cursor on the cell, because the table probably reads the pointer position when it resolves a double-click.

With that in place, the per-row scenario can pin down the validation. Row 1 gets the degressive method, so its life is preset to 48.00 and its percent stays empty. Typing a life of 72 and then clicking row 2's method cell must leave the current cell on row 1, cnAfAProz, and show the message asking for the %-Satz. Typing 0.9 must bring up the message that the percent may not exceed 2 times the linear rate (=25.00%), and the stored value must end up at 0.25. On row 2, picking linear and typing 36 months, then only clicking into cnAfAProz, must leave 0.3333 in the database without the percent ever being typed. Row 0 stays at its original values, and the history assertions stay as they are.

The double-click test now counts the open tblAfAPlan forms and expects exactly one. The cause of a second window is probably that both the SAL-style action and the grid's own DoubleClick handler open the plan. The fix belongs there, and the test guards it.

Two base-class changes come along. First, clsGlobalPBFlat gets a small default size, and the choice and clear-fields buttons get glyph texts. Without a size they probably take a default large enough to overlap their neighbours in the dialog. A new test gathers all controls of dlgAnbuAfAWechsel recursively. It fails if any visible flat button intersects another visible control under the same parent.

Second, Escape handling moves from the one dialog base class, where CancelButton was set to pbEsc, into clsGlobalPbDlgEsc itself. In OnCreateControl the button becomes the form's CancelButton if none is set yet, and its DialogResult is reset to None, because Windows Forms sets Cancel on it. That way every dialog carrying the button reacts to Escape. The dialog base then only sets AcceptButton. A separate test presses Escape through ProcessDialogKey on dlgVersionen. It asserts that the dialog closes and that pbEsc's click action fires exactly once, which catches a double close.